In the form edit screen, switching between the data editor and the layout editor leaves the previous screen's flag set on ViewScreen, so after one switch the view model reports both editors as active. ViewScreen should name only the editor currently shown, so that bindings and checks that read it behave correctly without each one having to test individual flags.

At the moment the data-editor setup path does `this.ViewScreen |= ViewScreen.DataEditor`, and ShowLayoutEditView does `this.ViewScreen |= ViewScreen.LayoutEditor`. Because both OR their bit into the existing value, the earlier bit is never cleared. Going from layout to data, or back, leaves both bits set. The comment above the data-editor line even says so, and it asks every reader of ViewScreen to test each flag separately, which is fragile. The template-info path near line 646 already assigns `ViewScreen.LayoutEditor` outright and then calls ShowLayoutEditView. Its comment describes the OR there as a no-op.

I'll make both switch points assign instead of OR, so ViewScreen always holds exactly one editor value. I prefer this to clearing the other bit with a mask, because the enum is used as a plain "which screen" state here. Assignment also matches what the template path already does. The comments at the two places that describe the OR need rewording to match. Code elsewhere that tests ViewScreen with HasFlag or a bitwise AND should probably still work with single values, but it deserves a look, especially anything that relied on both bits being set at once. A test should switch data to layout to data and check that ViewScreen equals exactly the current editor each time, including after the template-info path.